Code produced by the order generator (TradeBaseModel.8) refers to trade directions by their Chinese names, such as 买, 卖, 买券还券 and 担保品买入. Our direction constants class only has the English names, so that code does not compile. Please make those Chinese names resolve to the matching direction values.

The direction constants class in TradeBase only exposes English names such as BUY, SELL, HKHQBUY, HKHQSELL and HKLGSELL (31). The order generator emits references by Chinese direction names, and none of those identifiers exist, so the generated code fails to build. C# allows Chinese identifiers, so the fix is to add aliases inside the same class instead of rewriting the generator's output. Each alias except 盈亏比例 is defined in terms of the existing constant, not a repeated literal, so it cannot drift if a value changes. 买券还券 and 卖券还款 map to HKHQBUY and HKHQSELL, which matches how CalcParam.DirName probably names them, though I should check that.

Two cases need care. 担保品买入, a credit account buying collateral, is a plain buy, so it deliberately shares BUY's value. Any switch over direction values that gets a case for it would then hit a duplicate-label error. 盈亏比例, the profit/loss-ratio mode, has no existing constant, so it gets the literal 4. I need to confirm that 4 is not already used by another direction. A test should assert that each alias equals its English counterpart, and that 盈亏比例 equals 4.